The IL hook events for BridgeTriggerType2 each depend on a matching On hook delegate type, even though an IL manipulator never uses that delegate. Because of this, the IL events break the build whenever an On delegate is renamed or dropped, which is happening elsewhere for some RPC handler hooks. Every IL event here should work on its own, with no reference to the On types, while still targeting the same methods and constructor. Subscribing and unsubscribing must behave exactly as before for anyone using these events.

Each event in the IL namespace for BridgeTriggerType2 has custom add and remove accessors. They pass the target MethodBase and the ILContext.Manipulator to HookEndpointManager.Modify and Unmodify. Both calls carry a generic type argument naming the On delegate for the same method, such as On.BridgeTriggerType2.hook_OnTriggerEnter or hook_ctor. The target itself comes from typeof(global::BridgeTriggerType2).GetMethod, or GetConstructor for ctor, with explicit binding flags and an exact parameter type array.

The generic argument does nothing for the manipulator. It only names a delegate type from the On side. Even so, it ties every IL event to a particular On delegate existing under a particular name. Elsewhere, delegates such as orig___rpc_handler_3953483456 and hook___rpc_handler_3953483456 are being dropped from the On namespace. Any IL accessor still naming a type like that stops compiling. Here, __rpc_handler_1248555425 names On.BridgeTriggerType2.hook___rpc_handler_1248555425. Whether that exact delegate is also going away still needs a look, but the coupling is the real issue, not this one name.

I plan to switch every accessor to the non-generic Modify(method, value) and Unmodify(method, value) overloads. These take the same target and delegate and drop only the type argument. I am not keeping the generic calls with some substitute type, such as the manipulator type. That would keep an unnecessary dependency and suggest the type argument matters when it does not. I am also not moving the On delegates somewhere the IL code can still reach. That keeps the coupling this change exists to remove. The MeteorShowers and SprayPaintItem IL events are changing the same way, so the approach stays consistent.

The method lookups remain untouched: same names, binding flags and parameter arrays. Static targets keep BindingFlags.Static, namely InitializeRPCS_BridgeTriggerType2 and the RPC handler. The constructor keeps GetConstructor with an empty type array. This matters because remove must resolve the identical method and pass the same delegate instance that add registered. Otherwise Unmodify finds nothing to undo. Since add and remove keep identical lookups, that pairing holds. One thing to keep in mind: if GetMethod returns null, for example because the RPC handler's numeric suffix changes, the hook still cannot apply. Dropping the generic argument neither fixes nor worsens that.

Beyond this file, the other IL files calling Modify<On...> or Unmodify<On...> need the same treatment before On delegates can safely be removed. Some comments elsewhere still describe the generic argument as the matching On delegate type. Those comments will be stale afterward and should probably be reworded or removed. I should also search for any remaining reference from the IL namespace to On types, so that nothing else still forces them to stay.

For tests, the key check is that the IL events compile and work without the corresponding On delegates. A test should subscribe a manipulator to each BridgeTriggerType2 event, including ctor, the static InitializeRPCS_BridgeTriggerType2 and __rpc_handler_1248555425, and confirm the manipulator runs against the expected method. It should then unsubscribe the same delegate and confirm the method is left unmodified afterward. A separate check should assert that each reflection lookup resolves to a non-null member, since a null target is the most likely silent failure.